The Excel import test does not exercise the import the way a user does. It builds Form_openExcel directly and fills the filename box, its tag, the sheet list and the series name by hand. That bypasses the menu entry, the Browse step that reads the workbook and lists its sheets, and any message boxes OK raises. The test should drive File > Import time series from file > Excel File through the real dialogs, so a broken Browse or sheet listing makes it fail.

Today the test constructs Form_openExcel itself from the datamaster. It then writes the workbook path into textBoxFilename and sets its Tag to 2, adds "Sheet1$" to comboBoxSheet by hand, selects it, and types "series" as the series name before clicking OK. Everything that buttonOpen_Click normally does is faked, so the test proves only that OK can import once its inputs are already in place. I want the same import reached from the main form. I click excelFileToolStripMenuItem_Click and take the newest Form_openExcel from Application.OpenForms. I tick checkBoxHeader. Then I click buttonOpen_Click inside Toolkit.Messages, passing the path of data/series.xlsx so the helper's timer answers the file dialog.

After Browse I pick "Sheet1$" with Toolkit.Pick, which probably fails if Browse did not list that sheet. So the sheet name has to come from the workbook, and that is the point of the change. I also wrap OK in Toolkit.Messages in case it shows a box, so the test cannot hang on one. I no longer type a series name. The assertions still look up "series", so I'm relying on Browse naming the series after the file, the way the ASCII import does. That is worth checking. The existing checks pin the result: years 2000 and 2011 at rows 0 and 11 of column 0, and 13.9 at row 11 of column 1.